Each message name can hold only one callback, so the last one registered wins. LongCardRemind and MahJongRemind both listen for MJ_SGC, and one silently stops receiving it. Both should run, in the order they were registered. A module loaded twice should still not get duplicate calls.

Today AddCallback just does mCallbacks[name] = handler. The later registration overwrites the earlier one for the same name. The comment presents this as protection against a module loaded twice adding itself twice. That is also exactly what breaks two different listeners sharing MJ_SGC. Plain delegate combining with += would fix sharing but bring back the double-call when a module is loaded again. So I keep a multicast MsgHandler per name. Before appending, I walk the existing invocation list and remove any entry whose Method equals the new handler's Method, then combine the rest with the new handler.

This matches on method, not target, so a re-created instance replaces the stale one. A missing key gives null, and I treat that as an empty list. Removing the only entry leaves null, and null + handler is fine. A test should register two different handlers on one name and check both fire, in order. It should also register one method twice and check it fires once.